Every visual effect call currently throws NotImplementedException, so playing any effect crashes. The base effect needs to work. It should remember the caller's completion and trigger handlers and fire each one at most once. It should also be stoppable, so that the particle, gem, reward and offline-gold effects can share one working contract.

Today VisualEffect's PlayEffect, StopEffect, InvokeCompleteEvent and InvokeTriggerEvent all throw NotImplementedException. The concrete effects are also being rebuilt to derive from it. They call base.PlayEffect with their handlers and then call InvokeTriggerEvent and InvokeCompleteEvent from their tweens. The base therefore only has to store the two Actions and fire them. The key rule is one-shot. The gem and gold effects call InvokeTriggerEvent once per sprite. ReceiveRewardEffect fires both events again when it stops. So each invoke copies the handler, clears the field, and only then calls it. Clearing before calling also means a handler that restarts the effect keeps its new handlers. Null handlers are allowed and skipped.

StopEffect kills the tweens tagged with this as their id, via DOTween.Kill(this). The subclasses already SetId(this) on their sequences, so that works. Passing complete=true instead would run the completion callbacks, and I don't want that. A test should check that each handler runs once no matter how many invokes happen. It should also check that PlayEffect with nulls doesn't throw, and that StopEffect kills id-tagged tweens without firing the handlers.